The menu layer resets each spawned GUI panel's local position with a hand-built zero vector. This is one of several spots in the project where built-in constants are spelled out by hand. The cleanup should use Unity's standard zero constant so these spots read consistently, with no change in behaviour.

In MenuLayer, each panel has its own setup path. The main menu, the mission select and the start game panels each instantiate a prefab, parent it to the layer's transform, and set localPosition to new Vector3(0f, 0f, 0f) before calling Init(). Vector3.zero gives exactly the same value, so swapping it in changes nothing at runtime. The gain is readability and matching the idiom used elsewhere. I'm making the same kind of swap in other files in this pass, such as Color.black for new Color(0, 0, 0) and Vector3.zero in BuyPopupGUI.

I'll keep this file to the three assignments. The parenting style through transform.parent and the call order with Init() can stay as they are, because reworking them could change behaviour. Vector3.zero is a static property that returns a fresh struct, so no shared state can be changed by mistake. A behavioural test adds little here. A quick check that each panel still opens at its parent's origin is enough.